The LTE TDD RX RSSI request cannot round-trip through .NET runtime serialization with its own settings intact. Its base class takes part in custom serialization, but iqSelect, expectedLevel, radioFrameActivity, rfSignalPath and bandwidth are not written or read back. When a request is serialized and then restored, those values are lost. The restored request should carry the same values as the original, as the sibling LTE requests are meant to.

Today LtetddRXRssiRequest has only a public parameterless constructor. It has no serialization constructor and does its own part of GetObjectData nowhere. The base class appears to use the ISerializable pattern, since it offers an (info, context) constructor and a GetObjectData the derived class can call. So whatever the base writes survives, but this class's own fields are skipped. The other LTE requests (LteRXRssiRequest, LtetddRXIqRequest, LteCallRequest, the TX dBm request) are being given the same treatment, so I follow their shape. That means a private constructor taking SerializationInfo and StreamingContext that chains to base and restores each field, plus an explicit ISerializable.GetObjectData that calls base.GetObjectData before adding the fields. It also needs a using for System.Runtime.Serialization. I could instead mark the fields [NonSerialized] or lean on default serialization, but that would not work when the base controls GetObjectData.

The key names have to match exactly between writing and reading. Here the field is radioFrameActivity, not sFActivity as in the FDD request, so I must not copy that key name. expectedLevel and bandwidth are read with GetInt16, and that has to match how they are stored. The explicit interface implementation only works if the class or its base lists ISerializable, which I should confirm. If the base method is not virtual, the explicit implementation is how the derived data gets written. A test should serialize a request with non-default values in all five fields, deserialize it, and check that every field, and the base state, comes back equal.